When a new carrier is received, the success panel shows the quality of whichever carrier is currently selected in the list, not the quality of the one just obtained. Separately, item updates and resource changes can crash the carrier screen when the selected index has no entry in Children. The panel should show the new carrier's quality, and these updates should never throw.

Right now, when a carrier is received, the code looks up Children[GetIndex()] and passes its colorQuality into CVGetSuccessUI.Init. Even the comment says the quality "comes from the carrier currently shown". That is the wrong source. The panel is announcing the new carrier, and its data is already in newinfo, so I will pass newinfo.colorQuality. I could instead refresh Children and re-index to find the new entry, but that depends on ordering and on whether Children has been updated yet. Using newinfo directly avoids both problems.

The same Children[GetIndex()] indexer appears in ItemS2CUpdate and in the resource handler, which returns early unless type is 1. Both call DisplayUpQualityRedDot. These handlers probably fire from global events, and that can happen before Children is populated or after the selected index stops matching an entry. In that case the dictionary indexer throws. I will check Children.ContainsKey(GetIndex()) first and skip the red-dot refresh when the key is missing. JudgeLevelRedDot still runs unconditionally. A TryGetValue would work just as well; the ContainsKey check keeps the form close to the existing code. Tests should cover two things: the success panel should receive the new carrier's quality even when a carrier of a different quality is selected, and an item or type-1 resource update with an empty Children should not throw.